The weapon list panel hard-codes its list sizing: the padded slot count (8) and the count below which dragging is disabled (6) are literals repeated in more than one place. Other list panels are being brought onto one tunable convention. The weapon list should follow the same convention, so that the values can be changed in one place without hunting down each copy.

Right now WeaponListPanel pads the wrap content with the literal 8. When `m_WeaponDBs.Count` is below 8, `maxIndex` is set to 7. This happens in two places, the initial setup and the refresh after sorting with `ItemWeaponSort`. Dragging is turned off when the count is below 6. The sibling panels, including WeaponListPanel_InGame, Popup_CharacterDetail, RegionListPanel and the shop centers, are moving to `m_MinItemCount` and `m_MinMoveCount`. I am doing the same here: `maxIndex` becomes `m_MinItemCount - 1`, and the drag check compares against `m_MinMoveCount`. This keeps every panel following the same pattern and removes any chance of the two `maxIndex` sites drifting apart. I still need to check that these fields exist on this class and default to 8 and 6, so the behaviour stays the same.

The comment ties `maxIndex` to the 8 pooled cards, so `m_MinItemCount` must not go above the pool size. Otherwise some slots would have no card. Any other literal 6 drag check in this file needs a look too. A test should confirm three things. With fewer items than the minimum, `maxIndex` equals `m_MinItemCount - 1` and the extra slots show empty cards. At or above the minimum, `maxIndex` still takes the else branch. Dragging switches on exactly when the count reaches `m_MinMoveCount`.